The FileArrayAdapter stores its context in a one-letter field named c. That name says nothing about what the field holds, and readers of GetView have to trace it back to the constructor. The field should have a descriptive name so the adapter is easier to follow. Behaviour must stay exactly the same.

The adapter keeps three private fields set in its constructor. The context goes into c, the layout resource id goes into id, and the list goes into items. GetView uses c only to fetch the LayoutInflaterService when convertView is null. The cryptic name is the whole problem. I want the field to be called context, matching the constructor parameter. Because the parameter shadows the field, the constructor assignment has to be written as this.context = context. Otherwise it would assign the parameter to itself and leave the field null, and GetView would then throw when it inflates a new view.

I could pick a different name such as mContext to avoid the shadowing. But this.context is the usual C# form and reads clearly. The field is private, so only this class needs updating. id and items stay as they are. No behaviour changes, so a simple check that a fresh view still inflates is enough.